The allocation and free-space code uses a type named CacheEntry2 for what is really a region of the data file: a field-type key, a start offset (Id) and a length (Priority). The name says nothing about that, so anyone reading the reservation, splitting, padding or merge logic has to work out the meaning from comments. Please give this type a clear name that reads as a file region. Allocation behaviour and the on-disk format must stay exactly the same.

Today the reservation method asks `databaseContext.Writer.FindNearest(FieldType.Free, limit)` for a free region. If that region is larger than `limit`, it adds a remainder entry at `entry.Id + limit` with length `entry.Priority - limit` under the same key. When a transaction is open, it records an Uncommitted span. When writing with `IndexPadding > 0`, it records a Padding span at `position + limit - IndexPadding`. Each of these values is a CacheEntry2, and so are the values handled by MergeInterval, GetAllIntervals, the gap scan and SaveRecordAsync. That name is why those comments keep explaining that Id is an offset and Priority is a length. I plan to rename the type to FileSpan. A using alias would leave the old name in the declaration and in the Writer signatures. Wrapping the type with new Offset/Length properties would widen the change. So I keep the Key, Id and Priority members as they are, and only the type name changes.

The rename must reach every use. That includes the return and parameter types of FindNearest, Add2, FindByIdPriority, Remove and GetAllForKey, which still need a look. While I'm in the area, the nearby single-letter parameters and misnamed helpers are worth clearing up. Tests should pin down that nothing moves. With limit 60 and padding 8 at offset 500, the padding span should cover 552 to 560. A 100-byte free region used for 60 bytes should leave a 40-byte remainder at Id + 60. An Uncommitted entry should appear only while a transaction is open.